Two battle bugs need fixing. First, when a single blow kills both the last hero on our side and the last enemy at once, for example a skill that also damages its caster, the battle never reports an end. Both teams sit at zero HP and the fight stalls. A mutual wipe should end the fight on that turn and count as a loss. Second, in replays, a skip requested while no summon sequence is playing fires twice: once at the end-of-round HP/MP step and again on the following BattleNext. It should fire exactly once.

In BattleLogic, the end-of-fight check returns true only when teamOneIsDead differs from teamTwoIsDead. If both sides die in the same action, the check behaves as though neither died, so the battle carries on with no living fighters and never ends. I will change the condition so the fight ends when either side is wiped out. IsWin becomes !teamOneIsDead, so a win requires our side to still be standing and a mutual wipe is a loss. I could special-case the both-dead branch instead, but the single condition is simpler and gives the same result for one-sided wipes. IsWin is still written only when delegateFightEnd is attached, and summons still do not count. The comment above the check needs to describe the new rule.

In BattleReplayLogic, BattleEndHPAndMPReplay calls a pending delegateSkipBattleReplay and returns without clearing it. The next BattleNext then finds it still set and runs it a second time. The fix is to null it out after calling it, which matches what the doc comment says BattleNext does. The doc comment also needs rewriting, because it currently describes the skip staying set as intended.

I will add two tests. The first uses a strike skill that also deals physical damage to target 110, set up so that after BattleInit both fighters are at 0 HP. It asserts that the end callback fired, TurnNum is 1 and IsWin is false, which pins down both that the fight ends and that the result is a loss. The second calls SkipBattleReplay, then BattleEndHPAndMPReplay(1), then BattleNext, and counts delegateFightEnd calls where skipped is true. It expects exactly one. That count assumes the pending skip ends up reporting through delegateFightEnd with skipped set, which I should confirm. Both tests keep a BattleSceneKept around the arena setup.